The game project no longer builds against the current engine API. Vector types are now used through the engine namespace rather than the old math namespace, and their members are now capitalised (X, Y, Z, One, GameObject). The game code still uses the old lowercase names and imports namespaces that are gone or unused. `Component` also now resolves ambiguously. The fog-of-war system and the other affected game components need to compile again, without any change in behaviour, so the game runs on the updated engine.

In the fog-of-war code, the camera-relative projection reads `position.x`, `position.z` and `this.camera.Position.x/z`. It divides by `this.size` and shifts z by 2. The comment pins the mapping: for size 20, an item 10 units right of the camera gives x = 0.5, and a radius of 5 gives (5+15)/20 = 1.0. Further down, the batching loop builds a camera-extent pair `v`/`v2` and writes four quad corners from `vector`/`vector2` components. The mesh's `UndeformedBounds` comes from `v.x, v.y` and `v2.x, v2.y`. All of these use lowercase component names, and the engine's vector type no longer exposes them.

The fix is mechanical. I rename each component access on engine vectors to X, Y and Z. The arithmetic stays exactly as it is: the same divisions by `num5`, the same `- 2f` offsets, and the same corner order (vector.X/vector2.Y, then vector2 for both, then vector2.X/vector.Y, then vector). I thought about adding lowercase extension properties or a compatibility shim in the game layer so nothing has to be touched. That would keep two spellings alive and hide the real API, so I am renaming at the call sites instead. The other files get the same treatment: `Vector3.one` becomes `Vector3.One`, `gameObject` becomes `GameObject`, and viewport, noise-scale and fading vectors use X/Y.

Several lines in the same block still read `fogOfWarItem.Position.x` and `.z`, and `fogOfWarItem.XZ.x/.y` when filling the texture coordinates. I am leaving them for now. I still need to confirm what types `FogOfWarItem.Position` and `XZ` are. If `Position` turns out to be the engine `Vector3`, those accesses have to change in the same way, or the file still won't compile.

The old math namespace import goes away here and in the other files, because the vector and matrix types now come in through `Ixtarex.Engine`. This file also imports Data, Device, Morpheme, UndoRedo and Json namespaces that it doesn't appear to use any more, so I drop them. Those namespaces may also no longer exist. Once `Ixtarex.Engine` brings `Component` into scope next to `System.ComponentModel`, the bare name `Component` is probably ambiguous. An alias pointing `Component` at `Ixtarex.Engine.Component` settles that without qualifying every base-class reference. Another file needs `Math` aliased to `System.Math`, which suggests the engine now has its own `Math` type. That file has to be checked for any place that actually wanted the engine one.

Edge cases are limited because no logic changes. The one spot to watch is the `v >= v2 && vector >= vector2` comparison. It depends on how the engine defines `>=` on `Vector3`, and that operator has to exist and behave the same after the move. I should check its definition rather than assume it. Separately, the shared render-state buffer growth by 64 per circle is untouched.

The first test is that the whole game project compiles with no ambiguous-reference errors. A small unit test on the projection should then pin the numbers from the comment. With size 20 and the camera at the origin, an item at x = 10 should project to 0.5, and radius 5 should give 1.0. Another test should check that the quad positions and the mesh bounds for a known camera position and item come out the same as before the rename. That catches any accidental swap between X and Y or between `vector` and `vector2`.